The test suite still looks for the web application under a "004_QuariVia" folder beside Site.Dir, but the application now lives in a plain "QuariVia" folder. Tests fail to start the site, scan its pages, or clean up uploaded files. They should use the current folder name.

Every place in the tests that reaches into the application tree builds its path with the "004_QuariVia" segment. Site starts the server by running start.sh from there. SitePagesTests scans src for .aspx/.asmx files. SiteMeetingsTests and SiteClientPagesTests work with UploadFiles. In SiteAdminTests, the logo upload test deletes the uploaded logo by joining Site.Dir, "/004_QuariVia/src" and the logo path minus its leading "~". With the folder renamed, that delete points at a path that no longer exists, and the other helpers fail the same way.

I could pull the folder name into one shared constant. But the literal is short, and matching each call site to its current form keeps the change small, so I am replacing the segment in place. I should probably search the rest of the project, including scripts, for any other "004_" references. A test run should show the site starting, the page scan finding files, and uploaded logos and meeting files being removed from QuariVia/src.